The wall weights the seismic calculation assigns to each floor level are off by one level. The walls of story i should bear on the level at the top of that story: its own upper half-height, plus, for every story except the top, the lower half-height of the story above. Today the weight lands one index too low. The first-floor level then carries wall weight it should not carry, and the roof level carries none. This skews the storey weights Wi_sen that the shear coefficients depend on. Also, roofs must be weighed with the roof load of the current calculation, not the one from the previous calculation.

In the loop over stories, each pass computes the external and internal wall weight for story i. On the top story this is only the upper half-height of its own outline. On the lower stories it adds that upper half to the lower half of story i+1, using belowWallWeightPerArea[i+1] and storyHeight[i+1]. The result is stored in extWallWeight[i] and intWallWeight[i]. The arrays are indexed by floor level, with level 0 as the 1F floor and the top index as the roof. So the weight of the walls around level i+1 is written to level i. The bottom level gets the second storey's walls, and the roof level never gets the top story's walls. The code comment also describes the old, wrong assignment.

The fix is to write both arrays at index i+1 in both branches and to update the comment so it says which level the walls load. I considered changing the halves instead, for example pairing story i's lower half with story i-1's upper half. That would alter the physics and still leave level 0 loaded. Moving the target index keeps the existing formulas, which are right for the level above. Level 0 is never assigned and stays at whatever the arrays are initialised to, probably zero. The arrays probably need size stories+1 already, since roof indices exist, but I need to check the allocation. The code that consumes extWallWeight into Wi_sen also still needs a look, because it probably sums by level.

Separately, setLoad_sen runs inside calcSensitive, after makeRoof has already weighed the roofs. So roofs use the roof load from the previous calc. I'll move setLoad_sen to the start of calc and drop the pre-calc from the test fixture. Tests should pin down the per-level wall weights, with level 0 at zero. They should also cover Wi_sen for both storeys and roof weights that follow WeightRank within a single calc.